Several tool windows, including the distance-monitoring defects window and the TubeScan windows, each carry their own copy of the "hide instead of close when the user closes it" behaviour. I want that behaviour written once and shared, so the windows stay consistent and future windows can reuse it.

Right now the constructor of this distance-monitoring form hooks FormClosing with an inline lambda. When CloseReason is UserClosing, it sets e.Cancel and calls Hide(), so the window keeps its state and can be shown again. Any other close reason, such as the program or Windows shutting down, is let through. The same block appears word for word in at least two TubeScan forms. That duplication is the real problem: a fix to one copy won't reach the others. I'll move it into an extension method on Form in AuxiliaryFunctions.Extensions, so each form calls this.HideWhenClosedByUser(). I prefer this over a common base form, because these forms probably already derive from different types.

The lambda has to use the captured form parameter, not an implicit this. Each file needs the new using. Behaviour must stay identical, so a test should check two cases: a UserClosing close is cancelled and the form is hidden, and other close reasons still close the form.